In AllTeamData, the code that loads downloaded players and teams gives the name `No` to both the player loop variable (a jsonCalls.PlayerResult) and the per-team local (a jsonCalls.TeamResult). The name says nothing about what it holds, and reusing it for two different types makes the loading code hard to read and easy to misread. I want each of these variables to have a name that says what it is. Behaviour, log output and the fallback to the built-in list on any exception should stay exactly as they are.

Inside the try block, the code first walks jsonCalls.instance.pObj.results. For each entry it adds keyname → shortname to PlayerNames and logs the full and short names. Then, for each index of allTeams, it takes jsonCalls.instance.tObj.results[i] and logs its name and players[10]. It builds a Team from shortname, name, eleven Player objects looked up through PlayerNames, and the flag, batsman and bowler arrays at i. The player loop variable and the per-team local are both called `No`. One is a PlayerResult and the other is a TeamResult, so a reader has to check the declaration each time to know which fields apply. The name gives no hint either way.

I'll rename the first to `player` and the second to `team`. Those are the nouns each object stands for, and they match the type names. Each variable is scoped to its own loop, so nothing outside these loops refers to `No`. The rename stays local and needs no other change in the file. I'm leaving the eleven-element array initializer as it is rather than turning it into a loop over players. That would be a real behaviour change: it could accept teams with more or fewer than eleven players and change which exceptions fall through to the built-in list. That is beyond a naming fix. I'm also not adding a field or helper. The aim is readability without touching logic.

The edge cases documented in the comments all stay the same. A duplicate keyname still makes Add throw. PlayerNames is still not cleared before a second call. A team with fewer than eleven players still throws on players[10]. A missing key still throws KeyNotFoundException. Every one of these still sends the load to the built-in list, because the expressions are identical apart from the identifier. The log strings keep their exact text, so anyone grepping logs sees no difference.

To check this, the existing load path should give the same allTeams contents and the same debug output for a normal download. It should also still fall back on a duplicate player key and on a team with ten players. Since the rename is mechanical, compiling cleanly is the main evidence. I should still make sure every `No.` reference inside both loops is renamed, so nothing is left half-renamed.